The INI helpers in UtilidadesNET.Archivos, which write, read and delete properties, do not work under Mono. Calls that leave out a section or key, to list sections or keys or to delete an entry or a whole section, go wrong there. They should behave the same on Mono as on Windows, and a test should guard the full write, read and delete round trip.

The kernel32 profile functions take a null section, key or value to mean "enumerate" or "delete". The helpers probably pass Nothing for this when a section or key is left empty. In a VB Declare, a ByVal String is marshalled as a buffer the DLL may write back into, and Mono cannot return Nothing through that kind of parameter. I could make callers pass empty strings instead, but an empty string is not null to these APIs and would change what they do. So I will mark only the parameters that carry Nothing as plain LPStr: lpKeyName and lpString on WritePrivateProfileString, and lpApplicationName and lpKeyName on GetPrivateProfileString. The return buffer keeps its existing marshalling.

The test writes to a random temp path. The helpers evidently add ".ini" to it. It overwrites a key, then checks several reads: a lookup that ignores case, the listing of a section's entries, the section list in file order, and a missing key, which comes back as an array holding a single Nothing. It then deletes one key and then a whole section. It ends by reading the file's raw lines to confirm only the untouched section is left.